With the scheduling aid on, tasks linked to each other and sharing one resource can end up in the wrong order. If a predecessor is moved by hand so that it starts after its successor on the same machine, the resource is still sequenced by dates alone. The successor stays in front of its predecessor, and the link is not honoured. Repeated clicks on the aid, left alignment or right alignment should always put the successor back after its predecessor, inside the aid's date range, and the result should stay the same on every later click. Without the aid, the current date-based order should stay as it is.

Today, when tasks are sequenced on a resource, they are sorted by `f_Debut` and then by `ID_TACHE`, and placed one after another in that order in worked time. With the aid active, each task is also held back to its earliest date, which is the end of its predecessors plus the link delay. The two rules clash when a predecessor sits after its successor on the same machine. The date order places the successor first. The predecessor is then pushed behind it, and the successor's earliest date is now later than where it sits. Depending on what runs next, the link is broken or the pair swaps places on each click. The tests need a result that holds steady over two clicks, so a fix that only pushes the successor forward on the next pass is not enough.

The link pass already builds a topological order for the earliest and latest dates. I want to reuse that order as the sequence on each resource when the aid is on. Local patching is the other choice: check pairs on one resource and swap them. Swapping is not transitive, and it would not agree across resources. One global rank, computed once, gives every resource an order that matches the links.

For that rank to be usable, the topological sort must make the same choices every time and must stay close to the dates. At present it takes ready tasks from a FIFO `Queue`, so unlinked tasks come out in whatever order the dictionary gives. I'll replace the queue with a `SortedSet` of (start date, id) tuples and always take the minimum. Among the ready tasks, the one that starts earliest then goes first, with the id breaking ties. The tuple includes the id, so no two entries collide in the set. Tasks in a cycle never become ready. They stay at the end, as before, but now sorted by date and then id rather than in `HashSet` order. The resulting positions go into a new `Rang` dictionary on the context, cleared before each fill so that no stale entries survive between runs.

In the resource sequencing, I keep the existing date sort. When `l_blnAide` is true, I sort that list again by `Rang`. Every task gets its own rank, so the second sort fully decides the order. Unlinked tasks still follow their dates, because the ranking favoured early starts. Without the aid, nothing changes. The locked, finished and before-aid-start tasks are still held where they are by the existing code that follows.

One thing still needs checking. The lookup `p_oContexte.Rang(t.ID_TACHE)` throws if a task on the resource never went through the link pass. I need to confirm that the link pass always runs before the resource sequencing and covers every task that `p_colTaches` can contain. If it does not, a fallback rank is needed. The class comment also says tasks follow their date order on a resource, so I'll add that with the aid each task comes after its predecessors.

The tests should cover the failing case. In a unit test, put the successor on M1 with its predecessor, move the predecessor to Tuesday 8:00, and run the automatic planning twice. The predecessor should keep Tuesday 8:00 and the successor should start at Tuesday 15:00 both times. In a UI test, undo, turn the aid off, place task 3 after task 4, then click the aid, left alignment twice and right alignment. After each click, task 3 must end no later than task 4 starts, and both must stay within the aid's start and end dates.